When the push proxy refuses a push because of its data (the response's status description matches the "400" description), the server logs the request details. It then reports the push as if it had failed, so the push goes out again, even though the proxy will refuse the same data every time. A push the proxy refuses for its data should be logged once and not sent again.

Right now, when the response's StatusDescription equals M9PushNotification.Description("400"), the method logs the Melvanor code, badge, message, sound, platform and device token, then returns true right away. The comment says that return makes the caller's loop send the same push again. That early return also skips the foreach over m_pushProxyFailover.queuedPushes that sets queuedPushSent on the entry for this MelvanorCode. So the queued entry is never marked, and the resend pass keeps it. Resending data the proxy has already rejected cannot succeed, and it only repeats the load on the proxy and the log noise.

The fix is to keep the log and drop the early return, so control falls through into the marking loop. A refused push then counts as answered, the same as a delivered one. I would rather reuse that existing mark than invent a separate "refused" state, because the resend pass already drops marked entries after the loop. What the method returns on that path after the marking still needs a look, so the caller's loop does not treat the push as failed. I'll update the queuedPushSent doc comment to say it means answered, either delivered or refused. The test should stand up a listener that returns the refusal description on every push, send one alarm push, and assert that the call finishes and the listener sees exactly one push.